The grouping detail window lists every voucher assigned to a grouping for the chosen month and year, including cancelled ones. Its count and total therefore overstate the grouping. The list, the count and the total should cover only vouchers that are not cancelled.

The form loads the grouping with agrupacionesBAL.GetEntityObjects. If the grouping exists, it gets that month's vouchers from gMaestraBAL.GetEntityObjectsbyMesAño and keeps those whose AgrupacionId matches. The grid and TotalLabel both come from that one list, so cancelled vouchers appear as rows and also count toward "N comprobantes" and the summed Total. The third argument passed is false. Its meaning is unclear, and it does not seem to exclude cancelled records. I could flip it, but I'm not sure what it controls, and it probably affects other callers. The least risky fix is to add !x.Cancelado to the FindAll predicate that already filters by grouping.

Because list feeds both the grid and the label, the count and total change along with the rows. The Cancelado column stays in the projection, but it will now always show false. If the grouping is null, the list is still empty. A test should mark one voucher in a grouping as cancelled, open this window, and check that the voucher is absent and that the count and total exclude it.